Several atom value classes expose their stored value through accessors with meaningless names: hnt on BoolAtom, kbk on ShortAtom, jvt on IntegerAtom, ccz on DecimalValue and cgt on NativeUIntValue. Other value types already use GetValue. These accessors should read the same way, so the conversion code is easier to follow and less error-prone to maintain.

DoubleValue's conversion switch picks a case by type code and casts the source to the matching atom. It then reads the raw value and widens it to double. Most branches call GetValue, as on Int16Value, IntegerValue, ByteValue, CharValue and DateAtom. But BoolAtom, ShortAtom, IntegerAtom and DecimalValue use the opaque names hnt, kbk, jvt and ccz. Each of those just returns the private value field, and GetBoxedValue calls it too. Renaming each accessor to GetValue brings them in line with the convention the rest of the switch already follows. I am not adding aliases, because keeping both names would leave the confusion in place.

The rename is purely mechanical. Return types stay long, sbyte, uint, decimal and nuint, so every cast and conversion keeps its current semantics. That includes the overflow comments in NativeIntValue. Every caller has to change at once: GetBoxedValue in each class and the conversion switches in DoubleValue, NativeIntValue, Int16Value and IntegerValue. The other cast sites probably need a search across the project. The compiler catches any caller I miss, and existing conversion tests should still pass unchanged. A test could assert that converting from each renamed atom into DoubleValue gives the same number as before.